Bit-level reads and writes to a PLC whose binary kind is CB do not address the right bit. In FAdrBS, only the TB kind gets bit-number handling. CB devices should split a bit address into byte and bit the same way TB devices do, so bit operations hit the intended bit.

In FAdrBS, when IsBit is set, the first test asks whether BK carries the TB flag or the CB flag. The second half masks BK with TB but compares the result against CB. Masking with TB can only yield TB or zero, so that comparison is probably never true. Whether it could ever match depends on the numeric values of TB and CB in MManager.BinKind, which I still need to check. The net effect is that a CB-only BK skips the bit-splitting branch and goes down the other path. The fix is to mask with CB in the second half, so the check reads the way it was clearly meant to. I'm not restructuring it, for example into a single combined mask, because the two separate flag tests stay readable and match the rest of the function.

When BK carries both flags, either half still qualifies, so nothing changes for that case. A test should set BK to CB alone, pass IsBit true and "13", and expect byte 1 with mask &H20, as the inline comment describes. A second test should confirm that a BK with neither flag still skips this branch. Other callers that build BK probably need a quick look to confirm that they set CB where expected.